The lookup control throws an invalid cast whenever its bound Value is not a string, for example an integer key. This breaks lookups on numeric code fields. Also, cancelling the lookup popup should stop the flow cleanly rather than go on to update the value.

Right now the code that builds the lookup parameter row casts Value with (string)Value, and so does the loop that finds the matching row in the returned table. When Value holds an int or another non-string type, that cast throws. Both places should use Value.ToString(). The table-side comparison already calls ToString() on table.Rows[i][ValueMember], so converting Value the same way lines up both sides. A null Value would now throw with ToString(), where (string)Value did not, and I'm not covering that here. Whether Value can be null on this path still needs a look.

The other problem is in the branch that calls showLookup(null, table, false). After it returns, the code goes straight on to updateValueFromLookup(row), even when the user cancels and row is null. I'll return right after showLookup, giving row == null as the result, so the value update is skipped in that branch. I still need to check that callers read that boolean the way it's meant. Tests should cover a control bound to an integer key for both the parameter and the row match, and should show that cancelling the popup leaves the value as it was.